The personal tool condition view reads its needs-repair, badly-sharpened and damaged flags from status values that no longer match the reworked tool status set. Those flags should follow the repair, inspection and replacement request statuses, so personal tools keep showing the right condition.

The condition view computes three flags by checking whether any entry in PersonalTool.Statuses equals ToolStatuses.Broken, BadlySharpened or Damaged. The flags are then passed to ConditionViewHelper.UpdateConditionView along with others such as buildingBlocks and defectiveMaterial, which stay hard-coded to false. The ToolStatuses set is being reorganized across the solution, and other code now uses names like ReplacementRequested, WrongTool and DeviceOffline. The old values these flags compare against therefore no longer describe the statuses the system actually sets.

I will map needsRepair to RepairRequested, badlySharpened to InspectionRequested and damaged to ReplacementRequested. I keep the same Any check so the flag stays false when the status list is empty or has none of these values. The flag names and helper call stay as they are, so the view layout does not change. A test should confirm that each request status turns on only its own flag, and that a tool with none of them shows all three false.